The report-cell detail lines that the accounting program sends are being moved into the shared client interface assembly so that the accounting side can build them directly. The document editor's rendering of those lines has to keep working against the shared types.

Right now the editor walks the detail lines and switches on `det.Kind`. `DetHeader` writes `Det1CRowHeader` with the caption. `DetRow` writes `Det1CRow` with the id, the caption, the id again, and the value. `DetFooter` writes `Det1CRowFooter` with the caption and the value. The shared `Detail1CKind` in `ZvitClientInterface.Interop1C` drops the redundant prefix and names its members `Header`, `Row` and `Footer`. So the switch has to use the new names, or it won't compile.

I'm only renaming the case labels. The format strings and the way arguments are cast stay exactly as they are. This file probably also needs to import the new namespace, and any old local enum should go so the name isn't ambiguous. The new `IDetail1CHeader`, `IDetail1CRow` and `IDetail1CFooter` don't derive from `IDetail1C`. That means the concrete line classes need checking to confirm they implement both their `IDetail1C` and the matching line interface, because otherwise the `as` casts return null. A test should fill the details with one header, one row and one footer and check that each one renders with the correct template and values.